The RFID component fails to launch the Wave Connector wand reader executable whenever the host application is started from a different working directory. In that case the reader is not found even though it sits right beside the DLL. The launch should find the reader in the component's own install folder whatever the current directory is. The "not found" message should report the path that was actually tried.

Right now the code builds `startInfo.FileName` from `System.IO.Directory.GetCurrentDirectory()`, a backslash and `mWandReaderName`. The working directory belongs to whoever launched the host process, so it is often not the folder the DLL and the reader are installed in. Shortcuts, other programs that host the DLL, and elevated launches can all set it to some other location. The existing comment even admits that the path uses the current directory and not the executable's folder. I'll take the directory of `Assembly.GetExecutingAssembly().Location` and join it with the reader name using `Path.Combine`. I'm choosing the executing assembly over the entry assembly or `AppDomain.BaseDirectory` because the reader is shipped next to this component, and the host process may live somewhere else.

The catch block rebuilds the path on its own from the current directory, so its message would report a location we never tried. It should show `startInfo.FileName` instead. The catch still fires for any failure, including a declined "runas" prompt, and that stays as it is. I'll also update the comment. A test should run the host from an unrelated working directory and check that the reader launches from the DLL's folder. It should also check that the error text shows that same path.